The scripted player is fragile in three ways. Malformed commands such as "click" with no name, "frames x" or "key Foo" should be answered and the session kept alive. A press on a control that is not visible should be refused with a reason, for example "refused: PlayButton is hidden". A control renamed by the previous click, such as a level node after unlocking all levels, should be found at once, without waiting a frame.

The controls the player presses by name get their names from actions hooked onto Engine.beforeFrame: level click areas become "Level_1_2", upgrade cards take their upgrade's name, and debug entries take their path. These names only update when a frame runs. So when a click changes what a node holds, for instance the debug unlock-all, a press issued straight after it probably looks up stale names. Forcing a frame before every press would fix the lookup but would also advance the game, which the tests should control. Instead I want each naming action registered through a Naming helper that hooks beforeFrame and also collects it in s_naming. Scenes.Rename can then run the collection before each press. Setup must clear s_naming, or closures from an earlier boot would keep renaming dead objects.

The press path needs a visibility check that returns a refusal string instead of clicking. Run must treat bad arguments as answered input and return true instead of throwing. The test should pin down all three Run calls returning true, the exact refusal text while Options covers PlayButton, and "clicked Level_1_10" right after unlock with no frame in between. It should also check the "1.10" title and that no exceptions were counted.